The loop that adds "lost" entries to the live queue screen uses an index named `ing`, which is unclear and reads like a typo. Readers of this code should get a conventional index name, and the loop's behaviour must stay exactly as it is.

Right now the loop walks `lista.Perdidos`. It starts at `Math.Max(0, lista.Perdidos.Count - MaxPerdidosNaTela)` and stops before `Count`. Entries whose `Id` is already in `_perdidos` are skipped. Per the comment, at most one new entry is created per 0.08 s. The index variable is called `ing`. Nothing in the surrounding code explains that name. It isn't Portuguese for anything here, and it makes readers wonder whether it stands for something domain-specific. A plain loop counter is all it is, so I'm renaming it to `i`, the idiomatic choice in C#.

This is only a rename. The start bound, the `<` comparison and the increment stay the same. The body still does the same work with `lista.Perdidos[i]`. I should check that nothing else in the method already declares `i` in an enclosing scope, since that would cause a compile error. No new test is needed. Any existing behaviour around the perdidos queue should still pass unchanged.